In the method that sends a medication to SatuSehat, the response variable `curlResponse` is declared on one line and assigned a few lines later, with an empty line in between. This is needless noise. It should be declared and assigned together so the flow reads cleanly, with behaviour unchanged.

Right now the code serializes `medication` with the camel-case settings and then declares `string curlResponse;` on its own. After a blank line it assigns the awaited result of `curlService.SendRequest(bodySatuSehat, endpoint, currentMethodName, "POST")`. No branch or statement sits between the declaration and the assignment, so splitting them adds nothing. I'll fold them into one initialized declaration. I'm keeping the explicit `string` type rather than switching to `var`, because that matches the surrounding `string bodySatuSehat` line.

This is purely a readability cleanup. The call, its arguments, and the following null check on `curlResponse`, which logs "FAILED" through `coreService.CreateSatuSehatLog`, stay exactly as they are. Nothing else in the file needs to change. A test would only need to confirm what should already hold: a null response still takes the failure-log path, and a non-null response continues as before.